The change-record store writes and queries modification times as text, formatted with the process's current culture. On machines whose culture uses a non-Gregorian calendar or a different time separator (for example Thai Buddhist or some Arabic locales), the stored strings and the dateTime('...') values in the query filters come out in a form SQLite can't interpret. Change detection and cleanup by date then silently misbehave. Timestamps should be written and compared the same way no matter what regional settings the user has, so that records stay comparable across machines and locales.

Every place in this class that turns a DateTime into text for SQLite calls ToString("yyyy-MM-dd HH:mm:ss") with no format provider. There are five such spots. Two are in the insert and update paths, where the time goes into the data dictionary under DBModifiedTime. The other three build SQL filters: the "newer than" queries for a folder prefix and for a single file path, and the delete filter with its "<=" cutoff, which has two branches depending on whether folderPath is empty. The custom pattern looks fixed, but .NET resolves it against CultureInfo.CurrentCulture. That culture's calendar decides the year digits, and its ':' handling can vary, so the text depends on the user's locale.

That is the root cause. SQLite's dateTime() expects ISO-8601 text, and stored values are compared as strings against dateTime('...'). Under a Buddhist-calendar culture the year comes out about 543 higher. A record written there would look far in the future to any query formatted under another culture, and even under the same culture dateTime() may reject or misread the value. The result is changes that are never reported or records that never get deleted. Nothing throws, so the failure is silent.

The smallest fix that matches how the code is already written is to pass CultureInfo.InvariantCulture to each of these ToString calls. I could move the formatting into a shared helper, or switch to parameterized queries with DateTime values. Parameters would be cleaner, but the class builds SQL with string.Format and goes through the Delete(table, where) and Query(sql) helpers. That interface probably takes no parameters, so changing it would reach well beyond this fix. The "o" round-trip format would also be culture-proof, but it adds fractional seconds and a 'T' separator. That would break the deliberate seconds-precision behaviour the comment describes, where 12:00:00.900 is stored as 12:00:00 and is not newer than a 12:00:00 query. I keep the existing pattern and only pin the culture.

On edge cases: the existing comment documents the truncation to seconds, and that has to stay as it is. Rows already stored under a non-Gregorian culture will keep their bad strings. Migrating them is out of scope, though it may be worth a note. Both branches of the delete filter need the fix so the empty-folder case isn't missed. Other files in the project probably format dates the same way and still need a look, especially anything else that writes to or reads DBModifiedTime.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH. It should insert a record with a known time and check that the stored text has the Gregorian year in the yyyy-MM-dd HH:mm:ss layout. It should also check that the folder and file queries return it for an earlier cutoff and not for an equal one. Finally, the delete with an equal cutoff should remove it, for both an empty and a non-empty folderPath.